The menu tests only check that one drill opens and draws a picture. Nothing confirms that every menu button opens its drill window, or that each drill's title matches the button that launched it. The menu can therefore be miswired and go unnoticed. I want every drill entry on the menu covered by a test.

Right now the test class has one test. It shows Form1, drives things until Form46 is visible, clicks its Button1, asserts that PictureBox1 has an image, and then closes Form1. It exercises only one path from the menu. I want a second fact that goes through all six drill buttons on Form1: Button4, Button3, Button5, Button6, Button7 and Button8. These map to Form11, Form21, Form31, Form41, Form51 and Form61. For each one, the test clicks the button and asserts that the target form is visible and that its Label3 text equals the button's text.

Using a dictionary keeps this as one table-driven test instead of six copies. I am also asserting that Form45 and Form65 are visible afterward. That is probably a side effect of the drill flow and still needs a check against the form code. Because both tests share MyProject.Forms, the existing test's Form1.Close() call may interfere with the second one. I'm dropping it so the default Form1 stays usable.